When a user edits engine figures such as rated, maximum or high-idle power, rated or maximum torque, high-idle speed, PTO speed or rated speed in a unit other than the base unit, the value is saved as if it were already in kW, Nm or rpm. The record ends up with wrong data, and the field shows a different number as soon as it is read back. Edits made in display units should be converted back to base units before they are stored. Also, changing the engine high-idle power should refresh the high-idle speed display.

The view model wraps a source object `_src` whose fields hold base units: `PTOSpeedRpm`, `EngineRatedSpeedRpm`, `HighIdleRpm`, `EngineHighIdlePowerkW`, `RatedTorqueNm` and the rest. The properties that the UI binds to are meant to be in display units. That is clear from the names in the property-changed switch, such as `HighIdlePowerInDisplayUnits` and `HighIdlePowerInDisplayUnitsRounded`, and from the `Unit.ConvertPower`, `Unit.ConvertSpeed` and `Unit.ConvertTorque` factors. The getters probably scale the base value by those factors. The setters, though, write `value` straight into `_src`. An edit in a non-base unit is therefore stored unconverted. The next read scales it a second time, so the field jumps and the stored record is wrong.

The fix is to make each setter the inverse of its getter, dividing by the same factor before storing. Most of these properties come in pairs, chosen by `IsDerivedUnitMain`: the engine variant when it is true, the plain one otherwise. Both branches need the division, or whichever one I miss stays broken. This covers the high-idle, PTO-speed, rated and maximum power setters, the rated and maximum torque setters, and the high-idle rpm setter.

I could instead have the getters return raw base values and move conversion into a binding converter. That would change what every consumer of these properties sees, and it would not match the "InDisplayUnits" naming the class already uses. Keeping the conversion inside the view model, symmetric in getter and setter, is the smaller and more consistent change.

Two speed setters need extra care. `PTOSpeedRpm` and `EngineRatedSpeedRpm` are `Int32?` on the source, so I can't just divide. I'll divide by `Unit.ConvertSpeed` cast to `Double`, pass the result to `Math.Round`, and cast back to `Int32?`, keeping null as null. `Math.Round` rounds midpoints to even by default, which is fine for rpm. For the other fields, dividing a nullable by the factor already yields null for null, so no explicit check is needed. A zero conversion factor would break the division. I'm assuming the unit definitions never produce one, but that is worth checking where `Unit` is built.

Separately, the notification switch raises only the high-idle power display properties when `EngineHighIdlePowerkW` changes. The high-idle speed display probably also depends on that value, perhaps through a derived or fallback calculation. I'll add `HighIdleSpeedInDisplayUnits` and `HighIdleSpeedInDisplayUnitsRounded` to that case so the speed field refreshes. I should confirm which getter actually reads the engine high-idle power, to be sure this notification is the right one.

Tests should select a non-base unit for power, torque and speed and set each display property. They should then assert that the stored `_src` field equals the display value divided by the factor, and that reading the property back returns the value that was entered. Each paired property needs this with `IsDerivedUnitMain` both true and false. The two integer rpm properties need a case where the division is not whole, to pin the rounding, plus a null case for each nullable setter. One more test should check that changing `EngineHighIdlePowerkW` raises the two high-idle speed notifications.